The local variable holding security-code log rows for other serials is named `UndupInfo`. That name is unclear and uses the wrong casing for a local. Give it a name that says what it holds: logs of other serials that used this code. Behavior must not change.

The method queries `wks_SerialSecurityCode_Log` for rows where `SecurityCode` matches and `serial_nbr` differs from the current serial. It materializes them with `ToList`, orders them by `create_date` descending, and takes the first as `oldcode`. The comment above already says this: among other serials that used this code, only the newest one is checked. The variable `UndupInfo` tells a reader none of that. "Undup" is unclear, and the PascalCase name looks like a property rather than a local. I rename it to `otherSerialLogs`, which matches the filter and the comment, and update its one use in the `FirstOrDefault` call.

This is a rename only. The query, the in-memory ordering and the null check on `oldcode` stay exactly as they are. I'm not moving the ordering into the database or restructuring the method as part of this. The variable is local, so no other code depends on the name and nothing else needs to change. No new test is needed, because behavior is identical and existing coverage of this check, if there is any, still applies.